In the multiblend materials market detail per site grid, the Purchased cell should be decorated against the material's restriction, like the other restriction-checked grids. Today that decorator is not reliably tied to the grid's row type, so the highlighting may not show correctly.

The Purchased column is added with AddFieldNumeric and decorated through WithDecorator. The lambda calls MaterialRestrictionsDecorator with the field name taken from nameof on VisualAmountOnType of IMaterialsDetailPerRecipeRow. It is redrawn when VisualPurchased, VisualMinimum or VisualMaximum change. The call passes no type argument, so the row type of x and of the three column selectors is left to inference. Probably that either fails to resolve or lands on something other than RecipeMultiblendMaterialMarketDetailPerSiteRow, which MaterialRestrictionsDecorator needs.

I will name RecipeMultiblendMaterialMarketDetailPerSiteRow as the generic argument. That matches how WithDynamicIsReadonly<BatchProcessingRecipeParameterRow> is written elsewhere, and it is simpler than casting inside the lambda. The field name, the decorator logic and the redraw columns stay the same. The batch processing decorators also need their nameof targets corrected to MinimumVisualValue and MaximumVisualValue. A test should confirm that a purchased value outside minimum or maximum gets decorated and that editing either bound redraws the cell.